The monitoring module traces requests but does not log incoming HTTP requests, so request activity is missing from the service logs. Each request that passes through the pipeline should be logged whenever the monitoring module is enabled. This is needed for diagnosing traffic and failures.

Right now AddMonitoringModule returns early if the licence check fails. Otherwise it registers handlers, health checks, validators, TracingMiddleware as transient, and OpenTelemetry. The app-side setup then calls UseMiddleware<TracingMiddleware>, and its comment notes that resolving the middleware from the container works because AddMonitoringModule registered it as transient. I'm adding a request-logging middleware that probably follows the same factory-based pattern. That means it has to be registered as transient in the same place, or resolution fails at runtime. I'll place it directly after TracingMiddleware in the pipeline, so the tracing context is probably already set when each request is logged.

I'll also move the module's own registrations into an internal AddMonitoringModuleServices extension. Tests can then check what the module puts into the container without going through the whole entry point, and nothing else in the registration changes. A test should confirm that HttpRequestLoggingMiddleware resolves from the built provider. A second test should send a request through the pipeline and check that exactly one log entry is written for it. The new middleware class itself is part of the wider work.